A drop list can name a fallback list, but nothing pins down how the two relate. The intended rule is that a list's reward is its own pick, and the fallback is drawn from only when the list itself picks nothing. Without a check, a quest reward could come from the wrong list unnoticed. The quest reward test, and its summary, should state and enforce this rule.

The quest test already draws a technology through Droplist.GetReward from the "DroplistQuestVillageParley" entry in the Droplist database, and uses it as the reward of the quests it begins. That is the natural place to pin down the fallback, because it already has an empire and a known list whose draw it trusts. I build two lists in the test rather than adding database entries. The first has one DroppableString, "QuestOrderTestsReward", and sets XmlSerializableFallback to the parley list. Its draw must be a DroppableString with that value, which proves its own pick wins. The second has no droppables, only the fallback name. Its draw must be the very technology drawn earlier, so I use Assert.Same rather than an equality check.

The edge cases matter. The second list leaves Droppables unset, probably null, so GetReward has to treat a missing array as picking nothing instead of failing. The fallback is given by name, so it has to be resolved through the database at draw time. The Assert.Same check assumes the parley list draws the same instance each time; that still needs a look, to confirm it holds one droppable or draws deterministically. If GetReward does not already behave this way, it has to be fixed along with the test. I also extend the summary so it states the rule.